In the time-trial controller, the random rolls that decide whether a new tile starts frozen and whether a release grants extra time are stored in throwaway names like `temp`, `temp2` and `tempScoreBonus`. The first `temp` sits in a method that elsewhere uses `temp` for a position, and `tempScoreBonus` actually adds seconds to the time allowed, not to the score. These names mislead anyone reading or tuning the odds. I want each roll named for what it decides, with the game's behaviour left exactly as it is.

There are three rolls. During board setup, inside the nested loop, `Random.Range(0, 10)` goes into `temp`, and a value of 0 puts an `IceForeground` overlay on the tile. The refill path repeats the same ice roll into `temp2`. Nearby, that refill code reads `temp.x` to place the tile, so in that method `temp` already means a position. On release, `Random.Range(0, 20)` goes into `tempScoreBonus`, and a value of 1 adds 3 seconds to `dedicatedTime`. Nothing about it touches the score. None of these names explains what the roll decides, and one of them is wrong.

I'll rename both ice rolls to `iceRand` and the time roll to `bonusRand`. One option is to extract a helper such as "should freeze tile", since the ice logic appears twice. That would change structure, though, and I only want the names clarified, so I'll leave that for later. Using `iceRand` in both places is fine. Each is a local declared inside its own block, and the refill one no longer reads like a sibling of the position `temp`.

Edge cases are limited to scoping. I need to check that `iceRand` doesn't clash with another local in either enclosing scope, and that the rename doesn't capture the `temp` vector used for `axis.x`. The ranges (0..9 and 0..19), the compared values (0 and 1) and the 3-second bonus stay the same. Nothing outside these locals refers to them. A behavioural test would pin down the 1-in-10 ice chance and the 1-in-20 time bonus, but with unchanged logic, a compile check and a quick play run should be enough.